A few variable and parameter names in AdsManager are misleading. The local that holds the stored opt-out preference is called a "key" even though it holds the value that was read. The interstitial request takes an underscore-prefixed parameter. ShowAds takes a vague `num` even though it picks an ad network. Rename them so the code reads as what it does, with no change in behaviour.

At startup, AdsManager reads the string stored under the "nY9Eo5l" preference and compares it with the value DisableAds writes, to decide `adsEnabled`. The local is named `adsEnableKey`, but it is the stored value, not the preference key, so the comparison reads wrongly. I'm renaming it `adsEnableValue`. `RequestInterstitialAd` takes `_ad`, and that underscore prefix doesn't match how the other parameters in this class are named, so it becomes `ad`. `ShowAds(int num)` switches on 0 for Unity, 1 for AdColony and 2 for Chartboost, so `network` describes the argument better than `num`. The doc comment already talks in those terms.

This is naming only. The comparisons, the zone checks and the switch cases keep their logic. A missing preference still reads as empty and leaves ads on. One risk is that `ShowAds` is public. A caller using a named argument `num:` would stop compiling, so I still need to search the project for that. Inspector or UI event bindings probably go by method name and argument value and are unaffected. No test needs to change. If there are tests, they should confirm that `ShowAds(0)` still calls `ShowUnity` and that the opt-out read behaves the same.